The drama-point ranking screen builds its three ranking requests (top ranks, the player's own position, and jumping to a reward line) with options the request manager no longer accepts in that form. The calls need to match the request manager's current interface so the screen compiles and behaves like the character-point ranking screen. The same event ID, ranking index, start offsets and page size of 100 must still go to the server.

In the sort-mode switch, each branch calls RequestGetEventPointUserRankingForTop or RequestGetEventPointUserRankingForUser with the same trailing flags: isCursor_ false, _retry true and is_async true. The request manager's ranking methods are changing alongside this screen, and those named arguments are being dropped. CharaPtRankingMain is moving to a single _isUseCw: true argument for the same three modes. ScorePtRankingMain and VotePtRankingMain, by contrast, drop their extra flags completely. This screen's old flags match CharaPtRankingMain's, not theirs, so I'll follow CharaPtRankingMain and pass _isUseCw: true. That keeps the two sibling ranking screens consistent. I'll still check in RequestManager what _isUseCw controls, because the name alone doesn't make it clear. I also want to confirm that the retry and async handling these calls used to request explicitly is now the default or is covered by that flag.

The positional arguments stay exactly the same. RANK starts at 0, OWN passes only the count of 100, and REWARD starts at m_rewardLineList[m_rewardSortIdx] - 1 because the offset is zero-based. A test should check that each sort mode sends the expected request type with these offsets and a count of 100, and that the response still reaches the same completion handling as before.